The scene builder's area builders, such as the victims' jobs and the economy, each create shared scene pieces themselves, and each guards against duplicates in its own way. Examples are the suspicion, victim-wave and Evil League managers, the letter and newspaper stacks, and the hunters' default weapons. Which area owns what is unclear, so a scene built without one area can lack managers that others rely on. I want the shared managers owned by the base scene, and one consistent way for any area to ask for a stack or a weapon that may already exist. The built scene should stay the same.

Right now the victims' part of the scene builder finds the "Managers" object under the root and calls EnsureChild to add SuspicionManager, VictimWaveManager and EvilLeagueManager. EnsureChild is defined next to the economy builder. It only adds a component when the root has none, which exists because several areas reach the same manager. The economy builder does the same for its own managers. So a manager lives in whichever area builder runs first. If an area is skipped, probably the others lose a manager they expect.

Map object stacks have the same scattering. The victims' builder loops over LETTER, NEWS_PAPER_ANYONE and SPAM and checks m_oPrefabList by hand. For each hunter type it reads _DefaultWeapon and builds a stack with an ObjectOnMapFuncEquipementWeapon and an "EquipementDisplay" child. The economy builder repeats the null check for its materials and research points through its own ObjectOnMapPrefab. NewWorkingPosition also sits in this victims file, although it is generic.

My plan is to move these managers into the base scene's managers section (Scenes.Managers). Then BuildVictims no longer touches "Managers" at all, and EnsureChild can go away with the economy's manager builder. I also want shared helpers in the common map-objects file. ObjectOnMapPrefab moves there as a public helper. EnsureQuantityPrefabs takes params types and creates a stack only where no prefab is set. EnsureWeaponPrefab returns early if the prefab exists and otherwise adds the equipment function and display child. NewWorkingPosition moves there too, made public with its body unchanged. With this, BuildVictims becomes one EnsureQuantityPrefabs call plus a per-hunter EnsureWeaponPrefab behind the NO_OBJECT check. The NO_OBJECT check has to stay at the call site, because the helper would index m_oPrefabList with it. The PRESS_DESK build-prefab check stays where it is, since it is not a quantity stack.

I could have left EnsureChild in place and only moved its calls. But the point is that the base scene owns these managers outright, so the ensure pattern is no longer needed for them. For prefabs, the ensure pattern does still matter. Gold, stone and wood are wanted by several areas, so the base map objects now create S_SHARED_MATERIALS, and the economy list drops those entries.

There are edge cases. A hunter's default weapon may be shared between hunters or already made by the creatures' area, and the early return in EnsureWeaponPrefab covers both. The order of area builders stops mattering for these managers, but only if the base managers are built before BuildVictims and BuildEconomy run. I need to check that ordering in the base scene builder. The ObjectOnMapManager lookup through GetComponentInChildren must still find the manager at that point. Callers of NewWorkingPosition in other partial files should still compile, since it stays on the same partial class.

A test should build the full scene and assert several things. There should be exactly one SuspicionManager, VictimWaveManager and EvilLeagueManager. LETTER, NEWS_PAPER_ANYONE and SPAM should have prefabs. Each hunter's non-NO_OBJECT default weapon should have a prefab carrying ObjectOnMapFuncEquipementWeapon with its EquipementDisplay set, and no weapon prefab should be duplicated. The test should also build the scene without the victims' area and check the three managers are still present.